When a flow's content spans several intermediate-format headers, readers for headers after the first always come out as plain flow readers with uninitialised stacks. For static content this drops the static-content handling, and formatting state from the stack base is lost. Later headers should read the same way as the first.

In MultiFlowReader, when advancing to the next header (fetched from _parentFlowRouting.flowHeaders at _indexInHeaderList), the code unconditionally builds a new FlowReader(rc, header) and then calls initialise(_flow). The comment even states that its stacks are not initialised from stackbase. So a static-content flow switches reader type partway through. Every later segment also starts with empty stacks rather than the inherited state, which probably breaks inherited properties across header boundaries.

I'll branch on _forStaticContent, constructing a StaticContentReader when it's set and a FlowReader otherwise, matching how the first reader is presumably chosen. I'll call _reader.initialiseStacks(stackbase) before initialise(_flow) so the stack state exists when initialisation runs. I'll also rewrite the comment to match. A test should use content split across at least two headers, once as static content and once not. It should check that the second reader is the right type and that inherited stack values carry over into the second segment.